The dialog-loading loop in LanguageManager uses terse, unclear local names (`cl`, `temp`) and mixes indexing the array with the local variable it already pulled out. This makes the routing of clips into primary and secondary lists harder to read. Behaviour must stay exactly the same.

Right now LanguageManager loads every AudioClip under "dialogs/" plus the system language name. If that returns nothing, it falls back to "dialogs/English". It then walks the array. A clip whose name contains a hyphen goes to `dialogs_secundary`, and the rest go to `dialogs`. The array is called `cl` and the loop local is `temp`. The primary branch ignores `temp` and re-indexes `cl[i]`, so a reader has to check that both refer to the same clip. I am renaming them to `clips` and `clip` and using the local in both branches. That is purely a readability fix, in line with the similar renames in ChangeSounds and the inlined temporaries in Druck.

I am not replacing the index loop with foreach or LINQ. Keeping the for loop preserves the LoadAll ordering the comment relies on and keeps the edit minimal. The fallback condition `Length<=0`, the `IndexOf("-") >= 0` check and the list names, including the odd spelling `dialogs_secundary`, stay as they are, because other code probably refers to that field. A test should confirm that hyphenated and plain clips land in the same lists and in the same order as before.